The pre-run report test does not really exercise the whole of GeneratePreRunReport. It swallows a TypeLoadException from the barcode-reading step and then fills in the sample rows by hand. Under Mono that step can now run, so the test should call the real report generation with real sample data. This way barcode handling is actually checked.

Right now the test sets up ProcessMonitor, AzoneReport, the user name and a sample count of 1. It writes the D and M registers that btn_Start_Click would write, then calls AzoneReport.GeneratePreRunReport inside a try that ignores TypeLoadException. The comment says the last step, GetBarcodeData, reads SampleSourceData's Member. That type held a WPF brush and would not load under Mono. So the test hand-builds AzoneReport.SampleDatas with a single "S001" row. As a result the barcode path is never tested, and a real failure there would be hidden.

Since Member now apparently loads, I want the test to seed the source data the way the app does. It calls SampleSourceData.InitSampleData(1) to match TotalSampleNumber = 1, and sets Members[0].SampleBarcode to "S001". Then it calls GeneratePreRunReport with no catch and drops the manual SampleDatas assignment, so any exception fails the test. The saved CSV and the final report should still show sample barcode S001. I still need to check that the elution and blood barcodes come out empty, as the old hand-built row had them.